The star goals HUD throws a NullReferenceException when it clears the awarded quest out of the quest UI manager's completed-quest and goal lists and no awarded quest is present. The cleanup should skip that case quietly rather than crash the HUD.

In StarGoalsHud, the method that clears out the awarded quest runs two loops over gtSingleton<QuestUIManager>.Instance. One goes through m_completedQuests and the other through m_goals, comparing awardQ.idHash against each entry's idHash or goalData.idHash. Both loops dereference awardQ without checking it. When awardQ is null and either list has any entries, the first comparison throws. I add an awardQ != null guard to each comparison so nothing is removed and no exception is raised. An early return at the top would also work, but I can't tell if other code after these loops still needs to run when awardQ is null, so guarding only the comparisons is the narrower change.

One more thing I notice: RemoveAt(i) inside a forward loop without decrementing i skips the next element. That behaviour stays as it is. A test should set awardQ to null with non-empty lists and check that no exception occurs and that both lists are left unchanged.